Several fields named "timeSince…" actually store a timestamp, the Time.time at which something last happened, rather than an elapsed duration. In the pet movement code, timeSincePlayerMove holds the moment of the last trail movement. The names mislead readers. They should describe what they hold, without changing any behaviour.

In PetMovement, timeSincePlayerMove is assigned Time.time whenever trail movement happens. The idle check then computes Time.time minus that value and compares it against TimeTillIdle. So the field is a point in time, not a duration, and the name invites someone to compare it directly against TimeTillIdle, which would be a bug. The same pattern appears elsewhere. AnimalAi even carries a comment apologising that timeSinceNextSound holds the time of the last sound. I rename this field to lastPlayerMoveTime. The rename is the whole fix: the arithmetic and the >= comparison stay identical.

The field is private, so I only need to update the declaration, the idle comparison and the assignment in the trail update. I apply the same convention to the other timestamp fields across the project and drop the now-redundant comment. Behaviour is unchanged, so no new test is needed, only a compile check.